When a new EmpleadoSaldoMovimiento row is inserted, the ID written back to the object is read as the highest ID in the table, not as the key of the row this insert created. If another insert lands between the two steps, the object gets someone else's ID, and later updates or links touch the wrong movement. The insert should return exactly the key of its own row.

Right now the insert runs ExecuteNonQuery on dbCommand and then a separate ExecuteScalar with "SELECT MAX(EmpleadoSaldoMovimientoID) FROM EmpleadoSaldoMovimiento". The result is stored in obj.EmpleadoSaldoMovimientoID. MAX only matches our row if nothing else inserts in between. A concurrent writer, or a table whose identity seed has been moved, gives a wrong value. The `(int?)...Value` cast also throws on an empty result.

I want the identity value the engine generated for this statement. This data layer probably targets SQL Server Compact, where @@IDENTITY is tied to the connection. So both commands have to run on the same connection. I wrap them in a TransactionScope so DatabaseObj.Current probably enlists them on one shared connection, and I call Complete at the end. That assumption about how DatabaseObj handles ambient transactions still needs a look. The scalar comes back as decimal, so I use Convert.ToInt32 and not a direct cast. A test should insert two rows through this method and check that each object ends up with its own distinct ID matching the stored row. It should also check that an insert into a table whose highest existing ID is above the next identity value still returns the new row's key.